Several methods that compute highlight items and their colour return "no colour" as a bare literal, -99999999. This happens in both listeMiseEvidence overloads, in GetCouleurElement and in the task-resource variant. The magic number is repeated across early exits and defaults. Its meaning is not obvious to a reader, and it could drift from the sentinel that callers compare against elsewhere in the project. I want these spots to express "no colour" through the project's shared named value, so that the intent is clear and there is one definition. Behaviour should stay exactly as it is today.

Today each of these methods seeds its colour with -99999999. That covers the out parameter p_couleur in both listeMiseEvidence overloads and in the resource-based one, plus the local result in GetCouleurElement. The same literal is assigned again when p_Source is null, when f_Recherche_Valeur_Source returns null (both early-return paths), and when the resource's UNITE_OEUVRERow is null. The value means "no colour to apply". Nothing in the code says so, and the number is typed out independently at every spot, so a typo or a later change to the sentinel would quietly break the comparison in whatever consumes p_couleur.

I am pointing every one of these sites at claEnumAcces.COULEUR_AUCUNE rather than adding a private constant in this class. The sentinel is shared with callers and probably with other colour code. A local constant would just move the duplication, while the existing class holds the access and enum values already. I still need to check that COULEUR_AUCUNE is declared as a compile-time int equal to -99999999. If it were a different value, or a non-int type, callers testing for the old number would change behaviour. I also want a project-wide search for any remaining -99999999 literals. Comparisons against p_couleur in the calling code are the ones most likely to need the same treatment, but that is a separate look.

No control flow changes. The null checks, the try blocks and the branch on the factory result all stay the same. Only the value's spelling changes. A useful test pins down that listeMiseEvidence returns an empty set with p_couleur equal to COULEUR_AUCUNE when given a null source. It should also check the same outcome for the eCleCriteresRapides overload when the value is not positive. It should also assert that the constant equals -99999999, so that any future change to it is a deliberate decision.